The chat window only shows ordinary normal-channel and guild-channel messages. When the server sends event messages on those channels, for example a player getting or promoting a hero, enchanting a rune or accessory, discovering a hero dungeon, joining a guild, or fighting in a guild war or guild raid, they are dropped silently. Players should see these as notices in the matching channel. Each notice should name the player and link to what the event is about, such as the hero, rune, accessory, map, guild, opponent or raid boss, followed by a localized line describing the event.

Right now Recv_Chat maps only ChatMsgType.NormalChat and ChatMsgType.GuildChat to a filter and data type. Every other message type hits the default branch and returns. For those two kinds it parses the body as a ChatMsgText and builds the ChatData from a chat-type element, a user element and a string element holding msg.msg. NormalEvent and GuildEvent messages therefore reach the client and are thrown away before anything is built. That is the gap.

The event body has a different shape from a text body. It carries an event type, an id, p1, p14, opponent fields and raid enemy fields, so it needs a ChatMsgEvent parser, not ChatMsgText. Both parsers expose nick, guildName, level, heroId and pvpGrade, which I am treating as a common ChatMsgProfile base. That still needs a check against the parser classes. If it holds, I can parse through the base reference, build the user element the same way for both kinds, and split only at the last element. I pick the parser from data_type: Normal and Guild get the text parser, everything else gets the event parser. I could have written two separate receive paths. That would duplicate the filter mapping, the ChatData.Make call, the chat-type element, the user element and the push. One shared path with a single branch at the end keeps them together.

The event tail goes in its own helper that switches on ChatEventMsgType. Hero events (GetHero, HeroPromote, HeroAwake, HeroTrans) link the actor by id. Rune events link the rune with p1 as the enchant level. Accessory events link the accessory the same way. DiscoveryHeroDungeon links the map. GuildJoin and GuildWarStart link a guild by name from p14, with 0 as the guild id, because the event apparently does not carry one. Individual guild-war events add a second user element for the opponent with an empty guild name. Raid events add a boss element with the enemy name and damage. After the switch, every event gets a localized string whose key is "ui_chat_event_" plus the enum name in lower case. Building the key from the enum name means no separate key table to keep in sync. The catch is that the keys take the enum spelling exactly. GuildWarIndividuallose, with its lower-case l, becomes "ui_chat_event_guildwarindividuallose", and the localization sheet has to match that.

Event types the switch does not list get no link element, only the localized line. If a new type appears, its key probably won't exist yet, so it is worth checking what AddElement_LocalizeString does with a missing key. Rune and accessory links pass null for abilities, since the event does not carry them. The element classes need to tolerate that.

Other things have to change too. ChatData needs AddElement_Accessory and AddElement_GuildRaid, each pushing a new element type. ChatElement_Accessory and ChatElement_GuildRaid need to exist with MakeElement factories, plus whatever view renders them. ChatDataType needs NormalNotice and GuildNotice, and ChatData.Make has to handle them. The chat UI probably needs to style notice rows differently. The localization keys for each event must be added.

Tests should check several things. A NormalEvent lands in the Normal filter and a GuildEvent lands in the Guild filter, each with the notice data type. Each event group produces the correct link element from the correct fields: p1 as the enchant level, p14 as the guild name, and the opponent fields. The trailing localization key matches the lower-cased enum name. Plain chat messages still produce exactly the chat-type, user and string elements they did before. Other message types are still ignored.